The snap-in's root form view and the pin-node property pages still refer to a separate RootControl type. The control that actually hosts the root node is TPPrintControl2. All of them should use that one control type so the root view and the property pages agree on it and build cleanly.

Today TPThinShareFlagsPropPage stores its pin-node owner in m_RootControl, typed as RootControl, and its pin-node constructor takes a RootControl. The spooler-flags, license and tracking pages do the same. CRootNode keeps m_Control as RootControl and registers typeof(RootControl) as the form view's control type. TPPrintFormView casts this.Control to RootControl to register and unregister refresh handlers and to save panel state. The page already has an m_TPPrintControl2 field of type TPPrintControl2, so the root control is TPPrintControl2. Retyping m_RootControl and the constructor parameter is the least disruptive fix. Renaming the field would touch every use of it. Keeping a separate RootControl wrapper would leave two types for the same control.

TPPrintControl2 has to provide what the other callers use, at least RegisterRefreshEventHandler, UnregisterRefreshEventHandler and SaveCollPanelStatus. Registering again must not add the handlers twice. CRootNode's SetControl and TPShowPropertyPages take TPPrintControl2 too. I still need to check what else the pages call on m_RootControl, and whether the pin-node path builds the thin-share control from (page, server). A test should open each pin-node page from the root view and confirm that hide and show leave exactly one refresh handler in place.